Syncing a monitoring project with the cloud fails or gives wrong results in several places. After tunnels are linked, the returned cloud ids do not reliably end up on the tunnels that were sent. Checking point ids for conflicts crashes when no cloud stations were fetched for the linked tunnels. Syncing points throws as soon as the project has a station that has not been linked to the cloud yet. Thresholds collected in parallel are sometimes lost or corrupt the lists. Sync should finish cleanly and assign ids to the right objects in all of these cases.

In the tunnel linking step, linkTasks is a lazy query: it filters tunnels with no MonitoringCloudObjectId and projects each one to a call to _objectManager.LinkAsync. Later, to match results back to tunnels, the code rebuilds the tunnel list from linkTasks via each task's AsyncState, cast to ITunnelMonitoringObject. That depends on LinkAsync putting the tunnel into the task's state, and tasks from async methods have a null AsyncState. Enumerating linkTasks again also re-runs the Select, which could call LinkAsync a second time unless the query is materialized further down, which I still need to check. So the list used for copying ids back is probably nulls or belongs to a fresh set of calls. My fix is to materialize the filtered tunnels into an array first, build the tasks from that array, and index the same array when copying the ids back. The order then matches the task order, and monitoringObjects.Length keeps working because the array is used directly.

The conflict check calls FirstOrDefault on tunnelStationsFromCloud, which can be null when nothing came back for the linked tunnels. I use a null-conditional call. A null result then falls into the existing `!= null` check and the point is treated as having no conflict, which is the right answer when there are no cloud stations to clash with. The case-sensitive PointId comparison stays the same.

The points sync runs LinkPointsAsync for every IStationMonitoringObject and reads MonitoringCloudObjectId.Value. The old comment assumed every station was already linked by then, but a new station with no cloud id makes Value throw and brings down the whole Task.WhenAll. I add a filter so only stations with a cloud id get there, and I update both comments to match. Stations without an id have no cloud object to attach points to, so skipping them is right. I considered linking them on the spot, but that belongs to the object linking step, not here. The MonitoringPointsCollection is still built from all stations, so lookups over it are unchanged.

In the threshold code, thresholdsToDelete and thresholdsToCreateOrUpdate are filled from parallel tasks, as the comment says, but the Add calls are not synchronized. If these are plain lists, concurrent Add can drop items or throw. I wrap each Add in a lock on the list it adds to. A concurrent collection would also work, but it changes the field types and how later code reads them, and a short lock around one Add costs little.

Tests should cover these cases. Linking several unlinked tunnels should give each tunnel the cloud id from its own result and call LinkAsync once per tunnel. A null tunnelStationsFromCloud should report no conflict instead of throwing. A project with one unlinked station and one linked station should only call LinkPointsAsync for the linked one. Many thresholds processed in parallel should all appear in the delete and create-or-update lists.